When a quote is copied, the code builds the new quote name from the old QE_NAME and its character count, then rejects names longer than 25 characters. In every copy path the character count sits in a local called `num`. That name says nothing about what the value is, so readers have to trace it back to see that it is the old name's length before it goes into GetStrName. The same vague naming repeats across several copy forms. I want that value to read plainly as the length of the old name everywhere it appears. Behaviour, messages and the 25-character check must not change.

In this file there are four copy routines, and each one does the same thing. It reads `dr["QE_NAME"]` into `strNameOld` and stores `strNameOld.Length` in an int named `num`. It passes both to `GetStrName` to get `strNameChange`. If the result is longer than 25 characters, it shows the "报价名称过长" message and then either returns or breaks, depending on the routine. The problem is only readability: `num` reads like a counter or an index, when it is really the length of the original name.

I'll rename the local to `length` in all four places. I'm not inlining `strNameOld.Length` into the call. Keeping a named local leaves every routine the same shape as before and keeps the edit mechanical. `length` also makes it clear which parameter of `GetStrName` the value feeds. The other copy forms use the same `num` pattern with different surrounding names (`oldName`/`qE_NAME` in one, `strrest`/`repeatquerename` in another). I'll apply the same rename there so the naming matches across the project.

Edge cases are few. Each `num` is a local scoped to its own block, so renaming it can't collide with another `num` elsewhere. I still need to check that no enclosing scope already declares a `length`, because C# rejects a local that shadows one in an enclosing scope. `GetStrName` itself, the 25-character limit, the message text, and the choice of return or break all stay exactly as they are. I'll also confirm there are no later uses of `num` in these blocks beyond the `GetStrName` call.

This needs no new tests; the compiler confirms the rename is complete. An existing or quick test of the copy action should still show two things. First, a copied quote gets the same derived name as before. Second, a name that ends up longer than 25 characters still triggers the warning and stops the copy.